Parameter names in the SQL are only recognised when followed by a space, a semicolon or the end of the string. A name in a list like "VALUES (@a, @b)" or followed by a tab or newline goes unmatched, so it gets no value. It should be matched.

The matching loop in AccessDBAdoHelper finds each occurrence of param.Key and checks the character right after it. That check uses Mid(sql, endIdx + 1, 1), which appears to be 1-based, so it reads the character at endIdx. It accepts only " " or ";", or the end of the SQL. The point of the check is to keep "@a" from matching inside "@ab". But it also rejects ordinary delimiters. A comma between parameters, a closing parenthesis after the last one, and a tab or line break in multi-line SQL all cause the occurrence to be skipped. The comment even admits that commas and ")" are not found.

I plan to widen the set of accepted followers instead of reworking the search. I will read sql[endIdx] directly, which is safe because the end-of-string case is tested first. I will accept any char.IsWhiteSpace character, plus ';', ',' and ')'. Letters, digits and other name characters still fail the check, so the prefix guard stays.

Tests should cover:
- "(@a, @b)" and "@a)" matching both parameters.
- A newline or tab after a name.
- "@a" not matching inside "@ab".
- A name at the very end of the string.